Two forms each carry their own copy of the code that asks the user for machine-list text files and reads them. The copies can drift apart. The file-picking and reading behaviour should live in one place, and both input buttons should keep behaving exactly as they do today.

Both buttonInput_Click handlers build an OpenFileDialog with the same settings: multiselect on, CheckFileExists on, default extension "txt", and the "machine list (*.txt)" filter. Each handler then loops over the chosen files and overwrites its array with File.ReadAllLines, swallowing any read error. The result is null when the user cancels or no file can be read. Otherwise it holds the lines of the last file that read successfully. Only one copy explains this in a comment, so the duplication is already uneven.

I'll move this into a single static method on Pub, ReadMachineListFile, which takes the owner form for ShowDialog. It returns the string array, or null in the cases above. That way each caller's existing null check and parsing stay as they are. This step keeps the behaviour exactly the same, including which file wins. Whether multiple selection should merge files is a separate question.

Once the handlers stop using File, both forms probably no longer need System.IO. A test of the shared method should confirm three things:
- It returns null when the dialog is cancelled.
- It returns null when every chosen file fails to read.
- Otherwise it returns the last readable file's lines, matching the old inline code.